Saving the restaurant management form fails with an exception when the specialty cuisine field is left empty, so a restaurant without specialty dishes cannot be saved at all. Saving should also confirm that the current user manages that restaurant before any data is written.

Right now `saveData` goes straight into field validation with no manager check, even though the sibling form's `saveData` is getting a `BLL.Rest().CheckManger` call. I'll call it at the very top, before anything is written. The sibling guards the call with an id greater than 0, probably because it also creates new records. This form edits an existing restaurant, so I call it unconditionally. It still needs a look whether `hidRestID` can ever be empty here, because `int.Parse` would throw on that.

The crash comes from the specialty cuisine block. `tbFoodMode.Text.Substring(0, Length - 1)` assumes a trailing separator. On empty text the length becomes -1 and `Substring` throws. Guarding only the substring is not enough. Splitting an empty string on '|' still returns one empty element, so `valueList.Length > 0` would pass and we would try to insert a blank cuisine. So I also return an empty array when the trimmed string is empty. A value that is just a single "|" then takes the same empty path.

Tests should pin down two things. Saving with an empty cuisine field succeeds and inserts no food modes. A normal "a|b|" value still yields two entries.